In `IsTrailing`, the local variables named for rows and columns hold the opposite comparisons. `columnMatch` compares end rows and `rowMatch` compares end columns. That makes the method hard to read and easy to break. Names should match what they compare, and behaviour must stay exactly the same.

Today `IsTrailing` sets `columnMatch` from `EndRow` equality and `rowMatch` from `EndColumn` equality. The logic itself is right. A horizontal container returns the end-column comparison, a vertical one returns the end-row comparison, and a square one accepts either. Otherwise it uses the end-row comparison when `ColumnCount <= RowCount` and the end-column comparison when not. Only the labels are crossed, so anyone reading "horizontal returns rowMatch" would wrongly think rows are checked.

I'll swap the names so `rowMatch` means `EndRow` and `columnMatch` means `EndColumn`. Each branch then returns the other name, so every path still returns the same comparison as before. Reordering the operands of the `||` in the square case changes nothing. The trailing comment about prioritizing the column check may still be worth a second look, but I'll leave it alone. This fits the other unclear names (`obj`, `cond`, `l`, `rv`) being renamed elsewhere. Tests should pin that horizontal containers check the end column, vertical containers check the end row, and square and non-square ranges resolve as they do now.